The window capture routines for the credits panel and the decor-and-perch run pass the same state (camera, framing point, output folder, the list of placed items, the site and the living birds) by hand into every helper call. That makes both coroutines hard to read and easy to break when one argument changes. The globe wait should also test the director's current mode directly rather than a separate location kind. Shot names, file output, timings and exit codes must stay exactly as they are, because the capture report and the per-item guards depend on them.

Right now the credits coroutine calls Capture(output, name) for each of its six shots. The decor coroutine is worse. PerchShot takes camera, frameAt and output on every call. BodyName takes the placed list. BirdOn takes living, CellAt takes site, and the chicken filter calls IsCompanion(site, chicken, other) and ItemFits(site, chicken, item) inside a lambda. None of these values change once they are set, so most of the text at each call site is repeated plumbing.

For the credits routine I want a small CreditsScope that holds the output folder, so every shot becomes shots.Shot(name). For the decor routine I want a PlacementScope that holds site, bootstrap, camera, output, placed, living, and later scene and frameAt. Its methods are ShootPair, NearestPlaced, RestingBirdAt and NearestCell. For the per-chicken tests I want a ChickenSlot that pairs one chicken with the scope. Then IsNeighbor can go straight into chickens.Count as a method group, and FitsOffset can be used in items.All. I prefer this to a single large context object passed to the old static helpers, because that would still put an extra argument on every call.

Order matters, because some fields are filled in late. I create the scope only after the early Application.Quit(2) exit, so bootstrap.Site and bootstrap.Living are read at the same point the old code relied on. The placed list starts empty in the scope, and the local placed becomes an alias of decor.placed, so every Add lands where NearestPlaced will look. scene is assigned into the scope when the chosen chicken is read. frameAt is assigned into it before camera.Frame, and so before any ShootPair call. A ShootPair or NearestPlaced call made before those assignments would see defaults, and as far as I can tell nothing in the flow does that.

The globe wait currently compares director.Current with LocationKind.Globe. I change it to Torlavex.Globe.GameDirector.Mode.Globe, which is probably the type that Current actually uses. I still need to check that no other code relies on the old LocationKind comparison. The 30-second timeout and the three-second pause stay as they are. I also update the two comments that name IsCompanion and ItemFits so they name the new methods. I add IsChickenPerch and IsBirdPerch as local predicates on shot names at the end of the coroutine. Nothing calls them yet.

The name collisions need care. In the credits method, shots is the CreditsScope. In the decor method, shots is still the HashSet that acts as both the report list and the once-per-item guard. Those are different methods, so they don't clash, but I keep the decor scope named decor to avoid confusion. The names are built exactly as before: "chicken-inside", "chicken-" and "chicken-on-" plus the nearest placed item, and "bird-" and "bird-on-" plus the same. This matters because the guard checks like shots.Contains("chicken-" + …) must keep matching the names that earlier Add calls stored.

A test run should pin down that the credits folder still gets credits-top, credits-models, credits-sounds, credits-end, globe-no-credit-line and globe-credits. It should also check that the decor run produces at most one chicken shot and one bird shot per placed item, with file names identical to those from before the change. Perch closing should still mark every perch of an already photographed item as taken. The bird recheck after the 0.4-second pause should still skip birds that have left. The globe wait should end either when the director reaches the globe or when the timeout passes. Exit codes 0 and 2 should not change.